The daily general till report by employee uses variable names that say the wrong thing. Four of its totals are called iva1 to iva4, though none holds VAT. entradaefectivo and salidaefectivo hold the till's opening and closing amounts, not the cash-in and cash-out figures their names suggest. Anyone reading the till-total formula or the TEMP_RESULTADO inserts has to work out what each figure is, and it is easy to swap two of them. The names should say what each figure is. The report's output and the calculation must not change.

CrearListadoCajaDiariaGeneralxEmpleados gathers several figures, combines them into a till total, and writes each positive figure as its own TEMP_RESULTADO row. Today iva2 and iva3 take the discount and interest totals from FuncionesListados.ObtenerDescuentos and ObtenerIntereses. iva4 takes the SUM(TOTAL) from the query that runs just before the SALIDADEEFECTIVO query, which is probably the cash-in total. iva1 takes the SALIDADEEFECTIVO total, the cash-out. Only when the listing covers a single day, salidaefectivo is loaded from the closing-amount query and entradaefectivo from the APERTURACAJA query, both matched by exact date equality. The total is then iva4 + entradaefectivo − salidaefectivo + entregacliente − vueltacliente − iva1, minus iva2 and iva3.

The problem is naming, not logic. The iva names are misleading. Worse, entradaefectivo and salidaefectivo do exist, but they carry the opening and closing amounts, while the real cash-in and cash-out sit in iva4 and iva1. A comment next to the closing-amount read already has to explain this. That is a sign the names are working against the reader.

I plan to give every figure a name that matches its meaning. They become descuentos, intereses, entradaefectivo for cash-in, salidaefectivo for cash-out, aperturacaja and cierrecaja. The tricky part is that entradaefectivo and salidaefectivo keep existing but change meaning. The compiler will not catch a use I miss, so I have to move every reference in one pass. That covers the declarations, the two date-range reads, the two single-day reads, the total formula and each guarded INSERT. The formula should then read almost like its comment: cash-in plus opening minus closing plus customer payments minus change minus cash-out, then minus discounts and interest. The comments that mention iva2/iva3 and the one explaining the swapped meaning also need updating.

I am deliberately leaving the TEMP_RESULTADO column names alone. Cash-out still goes to NETO, cash-in to TOTAL, opening to TOTALBRUTO, closing to TIPOIVA, and discounts and interest to DESCUENTOS and INTERES. Those columns are odd for what they hold, but the code notes that the report reads these figures from those columns. Renaming them would mean changing the report layout and the temporary table together, which is a separate job. The order of the INSERTs, the > 0 guards, the Conversions.ToString comma-to-dot replacement and the arguments passed to the helper functions all stay as they are.

Some edge cases need care. The opening and closing amounts are only filled in on the single-day path. On a multi-day listing, aperturacaja and cierrecaja must stay at their initial 0, so all six figures still start at 0. When a reader finds no row, the variable must keep its 0 just as it does now. A zero or negative figure still produces no row.

A test should be a characterization test built on fixed data. For a single-day listing with known cash-in, opening, closing, customer payments, change, cash-out, discounts and interest, the computed total must match. The comment's example works as data: 100 + 50 − 30 + 1250 − 20 − 40 = 1310, then 1310 − 10 − 5 = 1295. The TEMP_RESULTADO rows should come out identical in each column, before and after the rename. A multi-day case should confirm that no TOTALBRUTO or TIPOIVA rows appear. A case with zero discounts should confirm that no DESCUENTOS row is written.